The paste-after-checked-notes handler keeps the checked chart notes in a local called SelectedNote. The name is singular and PascalCase, though the value is a collection of every checked note. Rename it so the code reads correctly and matches local naming conventions. Behaviour must stay exactly as it is.

The paste handler calls vm.GetSelectedChartNotes() and stores the result in SelectedNote. It checks that value for null or a zero Count and shows the "No Note is selected/checked" message in that case. Otherwise, when vm.CopiedRecords has entries, it calls ForEach on it to paste clones after each checked note. The name is misleading because it is a list of every checked note, not one note. It is also capitalised like a type or property, unlike the camelCase locals around it. I'm renaming it to selectedNotes. This is part of a wider cleanup of vague local and parameter names in this project.

The rename touches only the declaration, the null/Count guard and the ForEach call. Nothing else in the method should refer to the old name, but I'll check the rest of the method before finishing. The message text, the per-note index lookup and the order of pasting stay the same. It is a pure rename, so no new test is needed. Existing paste behaviour should still pass, including both the empty-selection message and pasting after several checked notes.